The overload of the DecalConfigurationParameters constructor that takes emissionStrength assigns every field by hand. That duplicates the assignments of the main constructor, so the two can drift apart. It should reuse the main constructor's initialization and only add the emission strength on top.

Today this constructor sets DiffuseMap, SortOrder (fixed at 0), Tint, Tiling, Bumpmap, SurfaceMap, SpecularPassThru, DrawOverSetDressing and UseNormalsOnly itself, and sets EmissionStrength between SurfaceMap and SpecularPassThru. Another constructor probably takes diffuse map, sort order, tint, tiling, bumpmap, surface map, spec pass-through, draw-over-set-dressing and normals-only, in that order. Chaining to it with `: this(...)` and passing 0 for sort order keeps one place of truth. Anything that constructor adds later, such as defaults or derived state, then applies to this overload too.

I need to check the target constructor's parameter order so bumpmap and surfaceMap are not swapped. I also need to check that it does not set EmissionStrength itself: the body runs after the chained call, so the value passed here should win anyway. If this is a struct, the chained constructor must assign every field before the body runs. A test should build an instance through this overload and assert each property, including SortOrder being 0 and EmissionStrength matching the argument.